Game pause and resume are handled inconsistently. The monster attack cooldown and the hero each make their own checks for success, pause and hero death, and ending the anger skill resumes play by hand. I want one consistent stop/resume state, so monsters stop attacking exactly during entrance, after a monster dies, on pause, during anger skills and on hero death.

Right now the CoolDown timer skips counting when any of gameCtrl.sucess, stop, MonsterStopHit or zero hero health holds. Hero.OnHit also returns early when the hero is dead. The idle-return path calls CheckWillDie. When skill "7" ends, the code clears MonsterStopHit and calls MonsterPlay itself if a monster exists. These scattered guards overlap, and each new state needs patching in several places. I want two flags to carry the meaning: stop covers the entrance and the time after a monster dies, and MonsterStopHit covers pause, anger skills and hero death. Then CoolDown checks only those two, and a comment records the mapping.

For this to hold, hero death has to set MonsterStopHit wherever it is detected, and the death check that CheckWillDie did probably moves there too. That needs a look. Once it does, the dead-hero guard in OnHit is redundant. Ending the anger skill should go through gameCtrl.GamePlay() so resuming follows one path. I also need to confirm maxDefHealth is always positive before getDefPer divides by it. Tests should pin down that no monster attack lands after the hero dies, and that attacks resume correctly after an anger skill.